The test driver has two verbs for pressing a button: "click", and "hit", which is the same press but runs no frames afterwards. That split is confusing. Pressing with no frames after it should be a form of "click" itself, written like "click ButtonCenter 0", so that "hit" can go away.

Today the command switch maps "hit" to Click(spaced) and then returns either the problem or Screen() straight away, without falling through to the frames that run after the other verbs. That is the only difference from "click". The test for stopping the reels needs exactly that behaviour. It presses ButtonCenter, waits 0.5 s to see "STOP" on ButtonStopSpin, then presses again while the reels still turn and expects the label to be gone.

I am dropping the "hit" case and its comment, and switching the slot-machine test to "click ButtonCenter 0". Click probably also needs to read a trailing frame count. If it does, I have to check that the number is split off from the button name carried in spaced, and that a plain click with no number runs the usual frames. The test should pin down that zero frames leaves the reels spinning, so the second press really interrupts them. Other tests may still use "hit" and need a look.